In TraceDirection, the code that flips the sprite horizontally stores the scale in a temporary named `sTepm`, which reads like a typo and says nothing about what it holds. Rename it so the flip logic is easy to read, and keep the behaviour exactly as it is.

TraceDirection has two branches that each flip the object horizontally. Each reads `transform.localScale` into a local Vector3, sets its x to the negated current x (`sX`), and writes it back. The copy is needed because localScale is a struct property and its x can't be assigned directly. The local is called `sTepm`, probably a garbled "temp". The project is also replacing other unclear temporaries with descriptive names, so I'm renaming it to `scale` in both branches.

I could instead fold each branch into a single `new Vector3(-x, y, z)` assignment, the form used elsewhere in the project, but I'd rather keep this as a pure rename with no structural change. The only risk is a clash with another local named `scale` in the same scope, so I'll check the method. Behaviour doesn't change, so no new test is needed. A quick check that each branch still negates x and leaves y and z alone is enough.